The date calculator treats every year divisible by 4 as a leap year, so century years such as 1800 and 1900 get a 29 February they never had. Differences across those years come out a day too long, and Julian dates in 1900 can land on the wrong day. One- and two-digit year entries should also keep the decade or century of the last calculated year, but after a year ending in 0 they fall back a decade. Both should follow the real calendar. Re-entering the stop box should show no message and leave it empty.

Every leap test in mainForm has the same form: it takes the year Mod 4 into a decimal and treats zero as a leap year. This applies to isLeapYear and isThisLeapYear for the start and stop years. It also applies inside the loops that count numberOfLeapYearsInteger between the two years. So 1900 and 1800 are counted as leap years. A span from 2/28/1900 to 3/1/1900 gains a phantom day, and 1776 to 2026 picks up two extra days.

I'll keep the existing structure and change only the divisor: Mod 400 when the year is divisible by 100, and Mod 4 otherwise. A zero result then means a leap year under the Gregorian rule. Switching to Date.IsLeapYear would be cleaner, but every site feeds the remainder into one of two variables, yearDifferenceInteger or yearDifferenceDecimal, and branches on zero or greater than zero. Changing only the modulus leaves those comparisons and the loop bookkeeping alone. All six sites need the same edit, or the start year and stop year will disagree.

The short-year expansion has a separate bug. For a one-digit entry it computes lastCalculatedYearInteger minus 5, divides by 10 and passes the result to Convert.ToInt16. That function uses banker's rounding, so after 2030 the value 202.5 becomes 202 and "5100" expands to 2025100. Rounding away from zero gives 203 and 2035. The two-digit branch hits the same midpoint when the last year ends in 00, so it gets the same fix.

The tests should check that 2/28/1900 to 3/1/1900 is one day, that 1900 to 1901 is 365 days, and that 7/4/1776 to 12/25/2026 is 91484 days. They should also check that 1900060 round-trips unchanged and that 2030 followed by "5100" gives 2035100. I also want to check that focusing stop, then start, then stop again shows no messages and leaves the stop box blank. Whatever Enter handling that touches still needs a look to confirm it holds.